The test methods in BrickTests and the other test classes carry ordinal prefixes such as J4_ and J5_ in their names. These numbers add noise to test output and carry no meaning for readers. Each test name should read as a plain description of the behaviour it checks.

BrickTests has two facts, J4_BrickSoundsThenBreaksATenthLaterForTenPoints and J5_StrongBrickScoresOnlyOnItsSecondHitAndDropsItsLifeCoin. The J-number prefix probably comes from some earlier list, and the numbers run J1 to J12 across MenuTests, LevelTests, PlayTests, BallLossTests, PowerUpTests and this class. The numbers say nothing about what a test checks, and the rest of each name already describes the behaviour. Renumbering would leave the noise in place. Grouping by class already organises the tests, so I drop the prefixes.

I only strip the prefix from each method name. Bodies, attributes and test behaviour stay the same, and xUnit discovers tests by the [Fact] attribute, not by name. Because the prefixes exist in every test class, I rename them all together so no J-numbered name remains. It is worth a quick search for anything that refers to the old names, such as a test filter or a CI script. No new test is needed, because the existing facts should pass unchanged under their new names.